The message and caller types in this file are declared under container classes and names that no longer match what the rest of the client expects. Other parts of the client now treat the channel as `identifier142`, refer to the key/value pair as `identifier142.ClientInfoKVPair`, and place related messages under `PlayerIO` or `PlayerIOChannel`. This file still uses the old placements and names, so references across the project probably no longer resolve. I want each type in this file to sit where, and be named how, the rest of the client refers to it. The bytes on the wire must not change.

Right now the whole file sits inside one `PlayerIOChannel` partial. It holds several things:
- `KeyCountCaller`, which sends method 200 using `identifier433` as input and `identifier436` as output, copying `Key` and `Count` into fields `identifier434` and `identifier435`.
- Callers such as `CreatePlayServicesAccountCaller`, `CheckForUpdateAndGetEndpointsCaller<T>`, `CreateJoinTokenCaller<T>` and `SendServiceNotificationsCaller`, which declare `Channel` as `PlayerIOChannel`.
- Message classes that keep `List<identifier154>` and `List<identifier271>` fields.
- `CreatePayVaultInput`, with `Key`, `Items` and `Flag` properties.

The companion files are moving the same way. `ConnectMethod<T>` and `LoadObjectSetWriter<T>` now hold an `identifier142 Channel`, and the connect output type becomes `identifier142.UserInfoMessage`. So the channel type the callers need is `identifier142`. This file has to follow, or its callers will probably be the odd ones out.

The fix is mostly about placement and naming; the wire format stays as it is. I am splitting the file into three partial blocks.

The first is a `PlayerIO` partial that holds the coin caller, renamed `UseCoinCaller`. It keeps method id 200 but uses `PlayerIO.ConsumeMessage` with `Key` and `Count`, and receives `PlayerIO.EmptyMessage`. The success handler still ignores the output and just invokes `onSuccess`.

The second is the existing `PlayerIOChannel` block, which keeps the play-services, update/endpoint, join-token and notification types. In that block:
- each caller's `Channel` becomes `identifier142`;
- the `identifier154` element type becomes `identifier142.ClientInfoKVPair`;
- `identifier271` becomes `PlayerIOChannel.ObjectProperty`.

The third is a new `identifier142` partial. The pay-vault input moves there and becomes `identifier469`, with public properties `LastVersion`, `Endpoints` and `Enabled`. The private fields `key`, `items` and `flag` stay underneath. Some of these names are unclear, but they are what the other files already reference, so I match them rather than invent new ones.

I could have kept everything in one container and added aliases. But partial classes only merge when the container name matches. The other halves of these types, such as the `CalculateSize` half the comments mention, probably now live under the new containers. Splitting the file is the only way the two halves of each partial class end up as one type. That also means every file holding the other half of `identifier469`, `ClientInfoKVPair` and `ObjectProperty` needs a look, to confirm it is declared under the same container with the same property names. If one side still says `Items` or `Flag`, it will not compile.

Serialization behaviour has to survive the renames. For `identifier469`:
- tag 1 is written only when `LastVersion` is non-null;
- each non-null entry of `Endpoints` goes out as tag 2, and a null or empty list writes nothing;
- tag 3 is written only when `Enabled` is true, so false and absent decode the same.

Elsewhere, repeated tags for `Configuration`, `OldKeyValueData` and `Data` still accumulate into lists created on first use. A wrong wire type on one of those tags still throws `identifier1041.identifier1042` with the same field number and name string. I am leaving those error strings alone, since they describe the field and not the property.

For tests:
- Round-trip `identifier469` and confirm the bytes match what the old `CreatePayVaultInput` produced for the same values: tags 1, 2 and 3 in that order, false omitted, null entries skipped.
- Round-trip the messages carrying `ClientInfoKVPair` and `ObjectProperty` lists, including interleaved tags 3 and 4.
- Check that a wrong wire type still throws.
- Check that `UseCoinCaller.CallAsync` still calls method 200 and still throws "Caller already in use" on a second call.